Result views in the management console subscribe to their parent scope node's events when they are initialized and never unsubscribe. After a view is closed, the node keeps it referenced and keeps invoking its handlers. When a view shuts down it should stop listening to its scope node, so closed views can be released and no longer react to incoming data.

In this levels view, the initialization step casts ScopeNode to LevelsScopeNode. If the cast succeeds, it attaches handlers for LogMonitorLevelGetReceived, LogMonitorLevelPutReceived and LogLevelValuesGetReceived. The comment there already admits there is no matching unsubscribe. A node event holds a delegate to the view, so the node keeps a closed view alive, and a late reply could still drive a view whose control is gone. I plan to override OnShutdown(SyncStatus), detach the same three handlers, and then call base.OnShutdown. The null check matches the one used at subscription, because the cast may fail. I keep the cached parentScopeNode field and do not re-cast. I also update the comment.

The same pattern applies to the other views: console, session info and screen, recordings, session columns, licensing, packages, load balancer and connections. Each should detach exactly what it attached. Where a view only holds the node in a local variable, it re-casts in OnShutdown. A test should check that, after shutdown, raising the node's events does not reach the view.